On the Get Soul Stone panel for an owned hero, the red/green colour of the soul-stone count disagrees with the target shown to the player. It checks the previous star's requirement, so it can show green while the player still lacks stones. The colour should match the shown target.

Right now `needed` comes from `needSoulStone[star - 1]` once the hero has `dynamicData`. The comment there already says the shown target reads `needSoulStone[star]`. That means the red/green tag compares the owned count from `GetGoodsNum` against one star's requirement while the player is looking at another's. A hero with no `dynamicData` falls back to `birthSoulStone`, and that path should stay as it is.

My fix is to index by `star` while star is below 5, which lines up with the target. At 5 I keep `star - 1`, probably because the array has no entry past the top star, so reading `star` there would go out of range. I still need to confirm the array's length and what the target text shows at max star. A test should check, for star values below 5 and at exactly 5, that the colour flips exactly at the threshold shown, and that nothing indexes out of range.